GIF metadata reading breaks on some valid files. A GIF without a global color table is reported with a table size of 1, and its header is misread. A GIF with no application extension block (no loop setting) loses the frame delay information that follows. Both kinds of file should be read correctly, and the reader should also say whether a global color table is present.

When the global color table flag is clear, `colors` is 0. `Math.Pow(2, 0)` still gives 1, so `GlobalColorTableSize` becomes 1 and the reader seeks 3 bytes past the header into real data. I'll make the size 0 unless the flag is set, so no seek happens. While I'm there, I'll record the flag in `IsGlobalColorTableEnabled`, so callers can tell "no table" apart from "small table".

The second problem is the search for the `0x21 0xff` application extension. `FindPattern` probably moves the stream forward as it scans. When no loop block exists, the stream likely ends up at or near the end, and the delay collection that follows finds nothing. I'll save `data.Position` before the search and seek back to it in the else branch. I'm not changing `FindPattern` itself, because other callers may rely on how it moves the stream. `RepeatCount` is left untouched when the block is missing. Tests should cover two files: a GIF with no global color table, checking the size is 0 and delays are read, and a GIF with no application extension, checking the delays are still collected.